The effects tests have their own scripted run that plays a level into the stuck state just to check the reload button's spin. The play tests already reach that stuck state. I want that check to live there instead, so one scenario covers both.

Right now ReloadButtonTurnsOnceWhenStuck in EffectTests writes an apprecorder.json at Level 6 and taps into the level. It swipes until no word is left, then reads the Icon under BtnReload. It expects an angle strictly inside 1..359 after 0.3 s, 0 after another second, and still 0 after a further 0.6 s. The stuck test in PlayTests already gets the board to "No more words can be found." It asserts the icon is turned, waits 3 s, then taps BtnReload. So the same button is driven down two separate swipe scripts, and both have to stay correct whenever levels or the stuck logic shift.

I'll delete the effect test and split the PlayTests run. It will do "wait 3" on its own and assert the z angle is 0 before tapping reload. The existing checks stay: turned while stuck, and 0 after the reload. That pins that the spin starts when the game gets stuck and has stopped well before the player reacts.

The trade-off is that one reading after 3 s is weaker on "once" than the old two readings. A spin that kept restarting could happen to read 0 at that moment. I accept that in exchange for a single scenario. The 3 s wait must stay longer than one turn, or the new assertion would flake.